If the player loses their last life during the pause after the final wave of a level is cleared, the level still counts as cleared. The clear plays, the next level unlocks and the bonus is paid. A run that ends in that window should stop at game over, with no unlock and no clear reward.

Separately, on a networked host, a clear bonus paid for another seat goes to the host's own client instead of that seat's player. It should go to the player who holds that seat.

The level coroutine checks for GameOver once, after the waves finish. It then yields WaitForSeconds(def.clearDelay) and calls SetState(GameState.LevelClear) with no second check. A death during that delay is missed, so the unlock and bonus follow anyway. Adding the same early `yield break` right after the wait closes this gap. The GameOver state has already been set by the death path, so this check is enough and nothing else needs undoing. A test should keep the level quiet, lose all lives inside a long clearDelay, wait it out, and then assert GameOver and that level 2 stays locked on that difficulty.

In the mirrored scoring path, when ShotCredit isn't active the host credits nm.LocalClientId. That is wrong for a seat other than LocalSeat. I'll look up that seat's ClientId in mirror.Standings() and credit it, and leave shooter credit and the local-seat case unchanged.